The tutorial UI script keeps the three power-up cards it borrows from the promotion screen in an array field whose name is singular. Anyone reading the Promotion step has to work out that the field holds a group of three cards, not one card. This is part of a wider naming tidy-up across the tutorial and quest code. The wanted outcome is that the field name clearly describes a collection. Behaviour must not change: the tutorial still borrows exactly those three cards and returns them to the promotion screen in their original place.

In UiTutorial the private field `powerUpCard` is a GameObject array. In the Promotion case of showing the tutorial it is filled with three entries taken from `screenPromotion.subPowerUps`. Each entry is reparented under `tutorialPromotion` and given sibling index 1, so it sits above the dim layer. In the Promotion case of hiding, the same array is walked. Each card is reparented back to `screenPromotion.transform` and placed at `promotionSiblingIndex.GetSiblingIndex()`. The singular name reads as if it held one card, which is misleading when every use indexes into it.

I'm renaming the field to `powerUpCards` and leaving everything else alone. I'm not introducing a List or a named constant for the count of three. That would alter code in a pass that is only meant to rename things, and the comment already says Hide must give back the same three that Show took. The field is private, so every reference is in this class: the declaration, the allocation and the two loops in Show and Hide. Other scripts such as TutorialManager call only Show and Hide, so nothing outside this class needs to change. Other files in the same tidy-up rename locals like `tut` and `flag` and the field `cardCount`, but those are independent of this field.

Because the field is private and Unity never serializes it, renaming it needs no FormerlySerializedAs attribute. There is no runtime test to add. The check that matters is that the project compiles. Beyond that, a manual pass through the Promotion tutorial step should show the three cards in front of the dim layer during the tutorial and back at their original sibling position once it hides, the same as now.